When an event handler's parameter is removed and it is the last one in the list, the separator before it stays behind, so the text ends in a dangling comma before the closing parenthesis. Removing the last parameter should leave a clean, valid parameter list, as it already does for earlier parameters.

The removal code scans forward from curPos until it reaches ')'. If it finds a ',' it erases that comma and stops. That works for any parameter followed by another one, because the trailing comma goes with it. The last parameter has no following comma, so the loop runs to ')' and erases nothing. The comma from the previous parameter survives, leaving something like "(a, )".

I will record whether a separator was erased. If none was and _parenRange.Begin is not nil, I will walk from the open paren to ')' and remember the last comma. I then erase from that comma up to curPos, which now sits on ')'. I scan from the paren start rather than backward from curPos because TextRef probably only offers forward stepping. If there is no comma at all, there is only one parameter, and nothing extra is erased. Tests should cover removing the last of several parameters, removing a middle one (unchanged behaviour), and removing a sole parameter.